In the management window, many controls do nothing when used. Clicking Installieren, picking another installation in the setup combo box, or changing the maximum point size or the GST display checkboxes has no effect. The device image does not blink, and the installations list does not draw its per-row buttons or clear its selection. After a fresh setup, the list of installations found on the device is also not kept, so later steps behave as if none were found. Every control on the form should do what its handler code already describes, and a new setup should remember the installations it finds.

The handlers in this part of frmMain are written out in full, but many have no Handles clause. cmdInstallieren_Click, Timer2_Tick, the four lvInstallationen drawing and selection handlers, and cmbGEOINTInstallation_Einrichtung_SelectedIndexChanged are plain private subs. Nothing wires them, so the events fire into nothing. The shared settings handler chkAddPPM_CheckedChanged lists many controls, yet its body starts by testing whether sender is txtPunktMaximalgröße or chkPNRFelder_GST_anzeigen, and neither is in its Handles list. Those branches can never run. The other partial files of frmMain show the same thing: the Softlock, license, Compact Framework, export/import, reload, OK and color buttons have no Handles clause at all, and the DataGridView CellValueChanged handler is missing controls in its Handles list.

I am adding the Handles clauses rather than AddHandler calls in the constructor or Load. The form already uses Handles for the handlers that work, so declarative wiring matches the existing style. It also keeps each handler's wiring next to its code, and there is no risk of attaching a handler twice if Load runs again. The controls must be declared WithEvents for Handles to compile. The designer normally does that, but I still need to check that every named control, such as cmdInstallieren, Timer2, lvInstallationen and cmbGEOINTInstallation_Einrichtung, really exists under that name. For chkAddPPM_CheckedChanged I add txtPunktMaximalgröße, chkPNRFelder_GST_anzeigen, chkPunktliste_GST_anzeigen and chkProjekteSichern. The branches in its body that test sender then become reachable.

The second problem is in the new-setup path. When ist_Neueinrichtung is true, the code calls Suche_GEOINT_Installationen_auf_dem_Gerät() as a statement and throws away its return value. Later code depends on _GEOINT_Installationen; for example, cmdLizenzAktualisieren_Click exits early when its Count is 0 unless the tablet build is running. So the result has to be stored in _GEOINT_Installationen. I need to confirm the function returns a collection of the same type as the field and does not already assign the field itself. If it did, storing the result again would do no harm but would be redundant.

I am also removing the Private WithEvents _lvInstallationen_Buttons As List(Of Update_Button) declaration that sits before the list view handlers. A generic List raises no events that a Handles clause could use, so WithEvents adds nothing here. lvInstallationen_DrawItem reads _lvInstallationen_Buttons.Count, so the field must stay declared and initialized somewhere. Probably it is already declared in another partial file of frmMain, and this declaration would then clash with it. I still need to check that declaration and confirm it is created before the first DrawItem, or the first paint will throw.

Wiring DrawItem and DrawSubItem only affects painting if OwnerDraw is set on the list view, which I should check in the designer. ItemSelectionChanged now clears the selection right away, which is the behaviour its comment describes. Clearing from inside the handler fires the event again, but there is nothing left to clear, so it should stop there. With the timer wired, Timer2_Tick turns the timer off, toggles picDevice.Image and presumably turns it back on, so Timer2.Enabled controls the blinking. Some settings controls now reach chkAddPPM_CheckedChanged during form load, because their values are set while loading, so that handler needs to cope with being called then.

A test should cover several cases. Clicking each newly wired button should run its action once, not twice. Changing txtPunktMaximalgröße should copy its value into txtTextMaximalgröße. Changing the installation in cmbGEOINTInstallation_Einrichtung should offer to save unsaved changes first. After a new setup, _GEOINT_Installationen should hold the installations found. Editing a cell in any of the listed grids should set Dirty.